Appointments that span several days show the wrong end in the contacts reminder. For an appointment running from 10:00 one day to 12:00 two days later, the reminder's list of appointment entries should end on the appointment's real last day and time. It should not stop on the first day or on a day boundary. Users rely on the reminder to know when a multi-day appointment finishes, so the end time has to match the appointment.

The reminder on the contacts component keeps a collection, AppointmentEntries, whose items carry an appointment in Item2. It fills that collection from a non-public LoadAppointments method that takes an array of USMAppointmentEntry. My guess is that a multi-day appointment is split into per-day pieces, or clipped, somewhere in that path, so the last entry for it no longer carries the true end time. I still need to confirm where the end gets lost inside XPReminder before deciding the fix. Whatever the fix, the observable contract I care about is simple: the last non-null appointment in the list should end exactly when the source appointment ends.

I'll cover it with a test next to the journal tests. It creates the model with the Contacts component and takes its Reminder. It builds an appointment that starts tomorrow at 10:00 UTC and ends two days and two hours later, which is three calendar days. It calls LoadAppointments through reflection, because the method isn't public and a test shouldn't widen its visibility. Loading may be asynchronous, so the test uses the existing Wait helper until a non-null Item2 appears. It then asserts that the last entry's EndTime equals the appointment's EndTime. Starting tomorrow keeps the appointment out of any "already past" filtering.